The piece size tables use five fields whose names say nothing about which piece size they serve. To know that the first field belongs to Tiny and the last to Huge, a reader has to hunt for the doc comment or the lookup switch. That makes the per-styler tables easy to fill in wrong. Each entry should be named for the size type it configures, so the tables and the lookup read plainly.

Today PieceSizer holds five ints, Value1 through Value5. The lookup in PieceSizing maps each StillMosaicPieceSizeType case to one of them by position: Tiny to Value1 through Huge to Value5. Every table fills them by position too: DefaultTable, the GridMosaicStyler default, and the CreatePieceSizer overrides in PhotoPiecesStyler and PieceStylerBase. Besides the lookup switch, only the class summary records that Value1 means Tiny and the values fall toward Huge. Since a larger count means smaller pieces, a swapped field would go unnoticed. I'll rename the fields to Tiny, Small, Medium, Big and Huge to match the enum. Replacing the struct with an array or dictionary keyed by the enum would also work, but it adds allocation and indexing. Plain named fields keep the struct as it is and make each assignment read for itself.

This is a rename only. Every table keeps its numbers in the same order, and unknown types still throw ArgumentOutOfRangeException. A default PieceSizer still holds zero in each field. Because the fields are renamed, every user has to move along or the build fails, so I'll search for any other reads or writes of the old names. The summary comment no longer needs the Value1/Value5 wording. A test should check that each size type returns its own table entry and that the default table yields 120, 90, 60, 40 and 20 in order.